Every test runner in the suite carries its own copy of the reflection helpers for reading, writing and calling form members by name. The copies have drifted: some only set fields, some can't reach inherited methods. This runner should use one shared, consistent implementation.

Right now this runner defines its own Get and Set. Get looks for a field, then falls back to a property, and treats a Type target as standing for static members. Set is weaker: it only looks up a field on the target's runtime type, so it fails for properties and cannot set a static member through a Type. Other runners already differ on exactly this. Network002's Set handles properties and Type targets, and its Call walks base types. Rather than patch each copy, I'm moving the most complete versions into one public static class in the Designer002 namespace and pulling them in with a using static directive.

Here I delete the local Get and Set and add the using static import. The other method in this class that resolves a name and invokes it on app stays. Class members are looked up before imported statics, so that method is still what gets called wherever it is used. Get behaves the same as before. Set gains the property fallback and static support, which should be harmless for existing field writes. Tests should show that setting a property works, that a static field can be set through a Type, and that an inherited method can be reached through the shared Call.